When the organisation's settings change on the server and the client reads them again, any setting the user has changed but not yet stored is overwritten by the stored value. For example, a user changes the board refresh interval, a background reload happens, and the interval silently jumps back. A reload of the organisation's values and locks should refresh those, but it should leave the user's own unsaved values alone. Reading settings right after login should still replace everything with the stored values, as it does today.

Right now DACompanyUserSettings_DataChanged simply calls DABoard_AfterLogin, so a server-side change to the organisation's settings runs exactly the same path as a fresh login. That path is LoadDatabaseSettings. For each item it runs item.Fill(row), which replaces the user's value with the stored one and puts the code default back afterwards only if the row left the default empty. At login that is intended, because the screens set defaults while starting and the stored values must win. After a DataChanged, though, the same overwrite throws away whatever the user changed in this session.

I'll split the entry points. Login reads without keeping anything. DataChanged reads while keeping unsaved user values. Both go through one helper so the try/catch stays shared. LoadDatabaseSettings gets an optional parameter that defaults to false, so existing callers keep their behaviour. Inside the loop, I note whether the item has UserValueChanged and capture UserSettingValue before Fill, then put the value back afterwards. The organisation's value and locks still come from the row. I could skip Fill entirely for changed items, but that would leave stale locks and organisation values behind, and refreshing those is the whole point of the reload. Whether restoring a value that is now locked should win probably deserves a separate look.

A test should log in, set a user value to something different from the current one, call DACompanyUserSettings.CurrentObject.Reload the way the background loader does, and assert that the unsaved value survives.